The chest reward popup never closes by itself. When the player runs out of keys, nothing in the reward UI reacts, and the popup stays on screen. Once keys are finished, the reward UI should give the coins a moment to show and then hide the popup, so play can continue.

Right now `UIChestReward` has an empty `OnKeysFinished` handler, and `WaitForGetCoins` only yields a single frame. In `OnEnable`, only the coin icon is scaled down and animated, and `OnDisable` does nothing. Nothing subscribes to the chest manager's `OnKeysFinished` event, so the end of the key phase goes unnoticed by this component.

I'll subscribe to `chestManager.OnKeysFinished` in `OnEnable` and unsubscribe in `OnDisable`. That keeps the subscription tied to the object's active lifetime and avoids duplicate handlers when the popup is re-enabled. The handler starts `WaitForGetCoins`, which waits one second so the coin animation can play and then deactivates `chestRewardPopup`. Hooking into the event is better than polling the key count from this component. One thing to check: if `chestRewardPopup` is this object or one of its parents, disabling it ends the coroutine and removes the handler, which is fine. Tests should confirm that firing the event hides the popup only after the delay, and that a disabled component no longer reacts to the event.